Every value reader under ReaderFactory, and the IValueReader interface they implement, names its PayloadReader parameter "val". That name suggests a decoded value, when the argument is really the stream the value is pulled from. This is confusing for anyone reading or extending the readers, especially where the parameter is used as a cursor, as in skipping a byte block's contents. The parameter should be called "reader" everywhere in this family of readers, with no change to what any reader returns, how it advances the stream, or the text it produces.

Today each reader type, namely UnsignedIdReader, SignedIdReader, HexIdReader, ByteReader, SByteReader, the six fixed-width integer readers, ByteBlockReader and ExtendedIdReader, exposes two members. One is Read(PayloadReader val), which returns the typed value. The other is ReadText(PayloadReader val), which returns a display string. Almost all of the ReadText methods just call Read(val).ToString(). The exception is ByteBlockReader.ReadText, which reads an unsigned varint length, calls Skip on the stream for that many bytes, and returns "(N bytes)" without building the block. ExtendedIdReader picks ReadUInt64 or ReadUInt32 based on the stream's Is64Bit flag. In every case the argument is the PayloadReader itself, a stateful cursor, and "val" misdescribes it.

The fix I want is a pure rename of that parameter to "reader". It goes in the IValueReader<T1> declaration and in every implementing method, so the interface and its implementations read the same way. I am not touching method names, types, the order of calls on the stream, or casts such as the (sbyte) conversion and the (int) cast on the varint length. Behaviour has to be identical. The calls to ReadUnsignedVarInt, ReadSignedVarInt, ReadHex, ReadByte, the ReadInt/UInt variants, ReadBytes, Skip and Is64Bit stay in the same order.

I considered renaming more broadly, for example Read to something like Decode, or reworking the ReadText delegation. I don't want that churn: it would spread to every call site, and the need is only that the parameter name say what it is. Parameter names are not part of a C# method's signature, so renaming them does not break any implementers or callers that pass arguments by position. It could matter only to a caller using named arguments, such as Read(val: x). Those are unlikely, but I should search the project for "val:" to confirm there are none. The interface and the readers are internal or nested here, which probably limits that search to this assembly.

One thing to be careful of is shadowing. The only other local in these methods is num, in ByteBlockReader, so "reader" doesn't collide with anything. None of these reader classes appears to have a field or property named reader, which I should double-check in the partial class parts of ReaderFactory. Every use of the old name inside a body has to be updated. That includes all three occurrences in ExtendedIdReader's conditional expression and both in each ByteBlockReader method, or it won't compile.

Because parameter names are not part of the signature, implicit interface implementation is unaffected either way. Keeping them aligned also avoids analyzer warnings about parameter names that differ from the interface declaration.

For tests, existing round-trip tests on these readers should pass unchanged, and that is the real check. If coverage is thin, I'd add a test that feeds a PayloadReader a varint length and payload and confirms three things. ByteBlockReader.Read returns the right bytes. ReadText returns "(N bytes)" and leaves the stream positioned just after the payload. ExtendedIdReader consumes four or eight bytes depending on Is64Bit. Those tests would catch any accidental reordering of stream calls during the edit.